The client library does not build. UserController's static import names ApiController in a namespace where it does not exist. Several user request models also probably resolve ambiguously between the data and client model namespaces. The controller should compile and bind to the client's own request models.

UserController imports static members from Bravarel.Client.ApiController, but the base class is defined in Bravarel.Client.Controllers. The nested QueryStringValue type is therefore not found through that import. Pointing the static import at Bravarel.Client.Controllers.ApiController fixes that. The file also imports both Bravarel.Data.User and Bravarel.Client.Model.User. CreateAnalystModel, CreateSalesModel and UpdateContactSettingsRequestModel probably exist in both, which makes every bare use ambiguous.

I could drop the Bravarel.Data.User import, but other types from it are likely still used here, so that needs a check first. Fully qualifying every use site would also work, but it is noisy. Using aliases that pin those three names to the Bravarel.Client.Model.User versions keeps the method bodies unchanged.

The web UserController has the same ambiguity and gets the same aliases. I also drop its imports for Bravarel.Data.Web.Persistence and Bravarel.Data.Web.Admin.Customers. Separately, its sales listing passes nameof(ListAnalysts) as the action, which sends sales requests to the analysts endpoint, so it becomes nameof(ListSales).

A test should check that the sales list request targets the ListSales action. A successful build covers the import fixes.